The XPlatform EarSide enum is being renamed, and it no longer offers BothEars. This device-access test helper still uses the old member, so it will fail to build. It needs to ask for both ears through the renamed member, and behaviour must stay the same.

Today the helper runs DoMe("A"), DoMe("B") and TestSynchronize through DeviceTask.Run and passes EarSide.BothEars as the side argument. One place writes the enum's full path, CyveZo.XPlatform.Common.EarSide. In other XPlatform callers I am switching Unknown to None and Binaural to Both. That suggests the enum is being reduced to None, Left, Right and Both, so BothEars stops compiling. The fix here is a straight rename to EarSide.Both at all three call sites, whether qualified or not. I keep the operation names and the try/catch shape as they are.

The Fuse.Common EarSide is a separate enum, and its UPPER_CASE members such as BOTH_EARS belong to that type. I must not mix the two up in this file. I still need to search the project for any leftover BothEars, Binaural or Unknown references to the XPlatform type, including ToEarSide and IsMonaural. The check is that the project builds and that DeviceTask.Run still gets the both-ears value.